The level selector no longer builds: the slot view calls the rank badge's Show with argument names the badge view does not declare. The upcoming rank badge in the track should appear at full strength, and the past-rank badge should appear dimmed.

LevelSelectorSlotView calls Show on both _inTrackBadge and _pastRankBadge with named arguments earned and layer. LevelSelectorBadgeView.Show declares its parameters as dimmed and atLevel, so those calls fail to compile. The two flags also mean opposite things. The NextRankBadge slot passes earned: true, which should become dimmed: false. The past-rank reveal passes earned: false, which should become dimmed: true. The old layer value was 0 in both places and maps to atLevel: 0.

I could rename the badge parameters back to earned and layer instead. But dimmed describes what the badge actually renders, and other callers probably already use that name, so I'll adapt the slot view to it. I'm also giving dimmed a default of false. That lets plain calls omit it. I still pass it explicitly here so each intent is clear. Separately, the LevelSelectorState constructor now takes a third argument, so its other call sites need a check. A test should confirm the next-rank badge renders undimmed and the past-rank badge renders dimmed.